The contact lookup grid misbehaves in several ways. A contact table passed in through CustomerContact is dropped on the next lookup, so the chosen contact lands in a different table. Every table rebuild, including the refresh cleanup, makes a blocking web request, and the internal/external mode can flip so that the placeholders stop matching the cache. With First Name selected, a single name without a comma makes the whole suggestion list fail. Keystroke filtering on the Phone No. cell piles up with each edit. Lookups should stay consistent, fast and complete.

Today GetContactTableClone calls isInternalUser at the start of every rebuild. That means a synchronous web request each time, and internalUser can change between the time SetDataTable started the loader thread (thrd) and a later rebuild. ClearContactGridValues goes through GetContactTableClone, and the refresh timer calls it once thrd has finished. So every refresh probes again and may set placeholders for a mode that does not match the cache the loader filled.

My fix is to probe only while thrd is null. Once SetDataTable has started the loader, the mode it was started with stays fixed. I considered probing once in the constructor instead, but the loader is started from SetDataTable, so tying the probe to thrd keeps it in step with the cache. A manual refresh will not notice a changed network state afterwards. That is acceptable because the cache was not rebuilt for that state either. I should update the refresh-timer comment so it no longer says the probe runs again.

The CustomerContact setter binds dgUserInfo.DataSource to the incoming table but leaves dtGridTable pointing at the old clone. The Fetch*Record methods write into dtGridTable and rebind, so a caller's table gets replaced on the first lookup and the caller never sees the pick. Assigning dtGridTable = value in the setter fixes this. A later GetContactTableClone still reassigns the field, and the comment on the field needs to describe both cases.

In First Name mode, GetOutlookCollection and the dtChacheCed collection split dr.name on a comma and swap the parts. A name with no comma fails on names[1], which drops the entire autocomplete collection. The exception gets logged from dgUserInfo_EditingControlShowing. FetchOutlookRecord and its dtChacheCed counterpart undo the swap on fullName in the same way. I will guard all four places with a Contains(",") check, so a name without a comma is offered as stored and matched as stored. The two sides must agree. If the collection leaves a name as-is, the fetch must not try to unswap it, and the guard on fullName ensures that. Names with more than one comma are a separate question. That code only uses the first two parts, and I am leaving it alone.

dgUserInfo_EditingControlShowing attaches dgUserInfo_KeyPress to e.Control each time. The grid reuses editing controls, so the handlers stack up, and every keystroke is filtered several times. Detaching before attaching is the usual idiom and keeps exactly one subscription. Tracking the control would not do more.

Tests should check the following. Assigning CustomerContact and then fetching a record puts the contact into the assigned table. A rebuild after SetDataTable does not flip internalUser or make another request. A First Name collection that includes a name without a comma still contains every entry, and picking that entry finds the right row. Opening the Phone No. editor several times still rejects a non-digit once, with the handler firing once per key.